In the price calculation grid, when an edited value (for example the margin) is rejected, it is reset to the row's Original version, meaning the loaded or last-accepted value. It should go back to the value just before this edit, which is what the computed prices are based on. Otherwise the grid shows a value that no longer matches those prices.

Today VratiOriginalnuVrednost checks that the row is not Detached and has an Original version, then copies row[kolona, Original] into the column. If there is no Original version it writes DBNull, which the readers turn into their default. That is the value as loaded or last accepted, not the one in place before the current edit. After several edits in a row, such as NC followed by margin, rejecting the margin can therefore restore an older margin, or a default for a new row. The prices computed from the previous margin stay as they are, so the row becomes inconsistent.

The class already keeps the pre-edit value in xKALK_VrednostPreEdita, so I assign that directly. This also drops the Detached and HasVersion branch and the DBNull fallback. I keep the surrounding try/catch. I still need to check that xKALK_VrednostPreEdita is captured for each edit before this method can run. A test should enter a margin, reject it, and assert the previous margin returns.